The project no longer builds: the document viewer, like some other pages, sets its light/dark background through a theme-colour helper in a way the compiler rejects. It needs to compile again, and the viewer must keep its current light and dark backgrounds.

The `DocumentViewer` constructor calls `SetAppThemeColor(BackgroundColorProperty, ...)` bare, as if it were an instance member of the `ContentView`. `SetAppThemeColor` is probably an extension method on the bindable object rather than a member. C# only resolves an extension method through an explicit receiver, so the unqualified call does not compile. The simplest fix is to call `this.SetAppThemeColor`. I could rewrite it as an `AppThemeBinding` or a theme-change handler, but that changes nothing about behaviour and adds code. Qualifying the call keeps the same helper and the same colours: `#EFF8FD` in light mode and `#141C23` in dark.

`AccountRecoveryPage` has the same kind of bare call, with `#19242C` as its dark colour, and needs the same qualification. There are other build breaks to clear at the same time, such as a possibly ambiguous `Button` reference and a `Show` overload in `AppDialogs`. I still need to search the project for any remaining unqualified `SetAppThemeColor` calls. Beyond a clean build, a check should confirm that the viewer's background follows the two colours when the app theme switches.